The unattended check run of the WinForms example shows and reports only the message boxes, so the spell checker goes untested. The run should also open the spell checker window, work through its dialog by taking the first suggestion each time, report what it shows, count a failure if misspelt words remain, and save screenshots, including of windows partly off screen.

Right now CheckScript goes through the message box styles, and a watcher tick scans Application.OpenForms, skipping the main form, hidden forms and forms already seen. It treats every other visible form as one of its own message boxes. The spell check dialog is modal, and it ends with a notice box, so the watcher would wrongly grab both. I am making CheckScript partial so the tool logic can live in its own file. The main file only needs three things. It calls RunTools before the watcher stops. It skips anything already recorded in toolWindows. It lets HandleToolWindow claim a form before the generic handling runs.

The screenshot code copies the control's client rectangle from the screen. A tool window can sit partly off screen, so I am clipping that rectangle to Screen.PrimaryScreen.Bounds rather than moving the window. This leaves an edge case. If the window is entirely off screen, the intersection is empty, and the existing Math.Max(1, …) still gives a 1×1 bitmap, which is probably acceptable. A test run should confirm that the spell text no longer contains the misspelt words and that the notice box is reported once.